When I rescan the mods folder for Sims 4 or Palworld, every mod is scanned again even though nothing changed. Cached scan results for files that are still present should be kept between scans so repeat scans are cheap.

The stale-entry pruning in the Sims 4 and Palworld scanners calls RemoveInvalidScans. It drops an entry in the section if the status is not Success, or if Directory.Exists on the section directory combined with Foldername is false, or if FoldernameFull is null. But Foldername holds a relative file path such as hair.package or script.ts4script. That path is never a directory, so every cached result is thrown away on each pass. The fix is to check File.Exists instead. Anything that also clears cached results would hide the bug, so I keep the rest of the predicate as it is.

I also need to update the Palworld comments that say "folder" or "directory". The existing test already checks which file names get scanned. I'll extend it to take the entries in folder.Scans, run the scan over all sections again, and assert with Assert.Same that each result is still the same instance, keyed by Foldername.